When the report fails while filling its labels from the company data, for example because the file_company table has no rows, the error vanishes without a trace and the report shows blank labels. The failure should be recorded so it can be diagnosed. The existing behaviour otherwise should not change.

Today the label-filling code reads only the first row of dataSet.Tables["file_company"] for Director1, Director2, Director3 and the rest. If that table is empty, indexing Rows[0] throws. The bare catch (Exception) then swallows the exception, so every label after the failing one stays unset and nothing is written anywhere. Whoever looks at a half-empty report has no clue why.

I only want visibility, not a change in control flow. So I am keeping the catch and its swallow-and-continue behaviour, and making it record the full exception with System.Diagnostics.Trace.TraceError(ex.ToString()). That form carries the type, message and stack trace. Guarding Rows.Count or rethrowing would change what users see, so that is a separate decision. The comment describing the catch also needs to say it logs rather than swallows. A test should feed an empty file_company table and check that a trace error is emitted and the method still returns without throwing. Whether trace output actually reaches a listener probably depends on the app's config, which still needs a look.